When the image manager runs under Mono, thumbnail names and image URLs come out wrong, because Mono gives file paths with forward slashes. The code searches those paths for backslash-based segments such as \MediaFile. Both should work the same on Mono as on Windows, so images and thumbnails resolve.

Two spots in ResourceUtils cut paths at backslash markers. The thumbnail naming hashes the part of the path below \MediaFile\Image\, and the URL builder looks up "\MediaFile" with IndexOf. It returns an empty string when that marker is missing or begins the path. On Mono the full names use '/', so the marker is never found. Thumbnail names and URLs then break. The cheapest fix is to turn every '/' into '\' at the start of each method, before FileInfo or IndexOf sees the path. Everything after that keeps working on backslash form. Switching the whole code to Path.DirectorySeparatorChar would touch many literals, so I'm not doing that.

The image manager page's GetSubFolders strips _resourcePath by plain text replacement. It needs the same treatment on both strings. Saving thumbnails through libgdiplus also needs a real native path. A test should feed a forward-slash path and check that it gives the same thumbnail name and URL as its backslash twin.